Some local variables in the mission-focus code have names that hide what they hold. The model's measured height is called `bounds`, which makes the scaling logic hard to follow. Rename it so the code reads clearly, with no change in behaviour.

In MissionFocus, the model preview adds a BoxCollider to the first object, the model itself or one of its children, that has a MeshRenderer. It reads only `size.y` into a float named `bounds`. It then divides 32 by the larger of that value and `(int)bDef["size"]` to get a uniform scale. The name `bounds` suggests a full Bounds or a size vector, not a single height. That matters because the nearby comment talks about "height" and "footprint", and the name hides which of the two the variable is. Renaming it to `height` makes the comparison read as height against footprint, as the comment says.

This is a pure rename. The collider creation, the comparison and the scale formula stay exactly as they are. I am not restructuring the ternary into Mathf.Max, since that would mix a behaviour-neutral cleanup with a change in form. The same kind of vague-name cleanup goes on in other files: `tmp` becomes `item`, `obj` becomes `row`, `noc` becomes `numCommas`. Nothing new needs testing beyond a build. The existing preview scale should come out the same, for example about 0.67 for a height of 48 on a size-32 building.